Signing a CDA file from disk with Signature.SignFile only works where the native SignDll signing library is installed. Along the way it also rewrites the process's current directory. It should sign the file's XML document with the given certificate, the same way SignString signs a string. If the path does not exist, it should throw a clear missing-file error.

Right now SignFile P/Invokes dedacns.dll. It changes Environment.CurrentDirectory into a SignDll subfolder, calls InizializzaAmbienteFirma, then calls FirmaFile with the certificate's simple name, and marshals back an ANSI string. Failures come back as a generic Exception built from a 4096-byte error buffer, and the working directory gets reset to the app base rather than to its previous value. SignString already signs with the X509Certificate2 directly. So the simplest consistent approach is to read the file and pass it to SignString, and then the three DllImports can go. Keeping two signing paths would let file and string signatures drift apart. Note that File.ReadAllText throws FileNotFoundException for a missing path, which is better than a native error string.

The test should write the Cda sample to a temp file, sign it, and check that the result verifies against the certificate. It should also check that tampering with extension="42" breaks verification, and that a missing path throws FileNotFoundException. Whether SignFile still needs the unsafe modifier should be looked at.